The resource packing and loading code, and several other engine files, are hard to read. There are casts that do nothing, and some names say the wrong thing. In the packer, the output writer is named as if it were a reader. Elsewhere, some names describe the opposite of what a variable holds, and a raw packet byte has no name. I want these cleaned up so the code reads honestly. Behaviour and the on-disk resource format must not change: existing packed files still load, and newly packed files come out identical.

In the resource code, the lookup methods seek a MemoryStream to `(long)r.Offset`. The loader already reads `offset` with `ReadInt64` and passes `(long)offset` into the `Resource` constructor, so both casts look redundant. Removing them should change nothing. The `(long)length` cast stays, because `length` comes from `ReadInt32`. In the packer, the final writer is a `BinaryWriter` called `brOut`, which reads as if it were a reader. I'll rename it `bwOut` to match `bwHeader` and `bwData`.

The one risky edit is the header offset, `bwHeader.Write((long)data.Length)`. The loader expects 8 bytes there. `data` in the packer is probably a MemoryStream, since `ToArray()` is called on it, and then `Length` is already a long and the cast is a no-op. If `data` turned out to be a byte array or an int-length type, dropping the cast would pick the `Write(int)` overload and quietly shrink each entry by 4 bytes. That would break every packed file. So I'll check the declaration before touching it. For the same reason, the fixed `12` in `headerLength` (a 4-byte count plus an 8-byte header length) has to stay valid.

The other files get the same treatment. `left`/`right` in the arc-length search really mean high/low. `wisht` is a scaled t. `assemblyQualifiedTypeName` is a plain type name passed to `Assembly.GetType`. `velLengthSqrd` holds a plain length. `isRemoved` is true when the machine is still in the session. The bare `87` packet byte should get a named value, and I need to confirm which named value that is. A test should pack a small set of resources, compare the output byte for byte with the current output, and round-trip each resource's offset and length through the loader.